In IsStackAllowed, a local variable called factionIndex actually holds the local team-in-control id, and a comment has to warn readers of the mismatch. The variable's name should match what it holds, so the ban check reads correctly and nobody mistakes it for a faction index.

IsStackAllowed reads _facade.Teams.LocalTeamInControlId into a local named factionIndex. It then walks every definition in the stack and rejects the whole stack if any definition falls outside the debug content profile or if _facade.Teams.IsBanned reports its ResearchType as banned for that id. The value is a team id, and the comment already admits the name is wrong. That invites someone to later pass a real faction index, or to "fix" the call to match the name. I'll rename the local to teamId and cut the comment down to the useful note that IsBanned gets the team id here and in Show.

This is a pure rename. The same value reaches IsBanned, and the profile check and the early return stay as they are. The comment mentions Show, so I should probably check that Show uses a consistent name too. No new test is needed, but existing tests on stack filtering by bans should still pass unchanged.